The Android config manager uses cryptic single-letter aliases, `R` for Android.Content.Res and `S` for System.Exception, plus a one-letter local `l` for the device language. That makes the seed-rollback catch and the language detection hard to read. I want readable names, with behaviour unchanged.

The manager aliases Android.Content.Res as `R` and System.Exception as `S`. That gives `catch (S)` around the config load, where the handler rolls back to seed data through CopyFromSeed(true). The language code then comes from `R.Resources.System.Configuration.Locale.Language` into a local named `l`. It is lower-cased and cut to its first two letters when at least two are present, and the switch maps "fr" to French. Nothing is wrong functionally. The names just hide intent, and `l` reads like `1`. I'll import Android.Content.Res directly, catch `Exception`, and rename the local to `language`.

I'd expect `Exception` to resolve to System.Exception through `using System`, but `Resources` needs checking. The file also imports Android.Content, and other namespaces in the project could hold a type of that name, so I have to confirm the unaliased name binds to Android.Content.Res.Resources and compiles.

Behaviour stays the same: the null-coalescing, the short-string guard and the fallback all work as before. A test can pin that "fr-CA" still selects French, and that a corrupt config still triggers the seed rollback.